The system-language test only checks that the saved language index follows LANG (Korean, Traditional Chinese, and French falling back to English). It never checks that the on-screen texts change. The test should also confirm that a visible farm text appears in the matching language, because a correct index alone does not prove the player sees translated words.

Right now the theory sets LANG, starts the game and asserts only that SaveAndLoad.languageNum equals the expected index. The index could be right while the UI texts stay in English, for example if the text update runs before the language is chosen or never reads the index. So I want a second assertion per case on a real text on screen. The rift tutorial text is a good pick: on a new game the RiftTutorial shows, and its text is "Save the Poro kidnapped in the rift!" in English. The Korean and Traditional Chinese strings probably need to be checked against the localisation table.

I'll add a third parameter for the expected rift hint and read it with the TextOf helper the other farm tests use. French is an edge case: it falls back to index 0 and should get the English sentence. Because the test now covers the displayed texts, not just the setting, I'll rename it to TheTextsFollowTheSystemLanguage.